Every document export leaves a folder behind under the runtime root's temp directory. It holds the intermediate converted file, and the folder stays whether the export succeeds or fails. Over time these export folders pile up, wasting disk space and leaving copies of client documents lying around long after they are needed. The working folder should be cleaned up once each export finishes. That includes exports where conversion fails, the result is empty, or the final swap into the destination throws. The behaviour of writing to the destination should stay as it is.

Right now the export creates a unique working directory, "export-" plus a GUID under RuntimeHost.Root's temp folder. It writes "document" plus the extension there by copying the .docx, calling WriteUdf, or calling ConvertPdf. It rejects a missing or zero-length result with an IOException. Then it copies the output to a ".pending" file next to the target and either File.Replace's over an existing target, keeping "<target>.previous", or File.Move's it into place. Nothing ever removes the working directory. There is also an early return in the Replace branch, so any cleanup put only at the end would be skipped there.

The simplest correct fix is to wrap everything after Directory.CreateDirectory in a try with a finally that calls Directory.Delete(working, true). The finally covers the early return, the IOException for an empty result, and any exception from the converters or from Replace/Move. Adding explicit deletes at each exit would be easy to miss on one path. I keep the directory creation outside the try, so the finally never tries to delete a folder that was never made. The pending file lives beside the target, not in the working folder, so it is untouched by this. If Replace or Move fails, a stray ".pending" file may still be left there; that is a separate concern.

One risk is that Directory.Delete itself throws, for example when a converter still holds the file open. An exception from the finally would then replace the original error. That probably needs a look. Tests should confirm the working folder is gone after a successful new-target export, after a Replace over an existing target, and after a conversion that yields an empty file.